The RFID export/import code is full of bare magic numbers. Examples are the UDA index 7 for the planned start date, the record length 15, the ".csv" extension and selection value 1. These make the intent unclear and easy to break when the field layout changes. They should be replaced by named, shared values.

This comparer orders records by cogZ, then cogX, then cogY. Only when all three are equal does it parse ObjectUdaList[7].Value as a DateTime. A record whose text fails to parse sorts after one that parses. The literal 7 says nothing about which field it is. The date-only sorter uses the same literal, so the two could drift apart if the UDA order changes. I want both sorters to read the index from one place. The project already has a constants class, but the index and the other magic values (15 for record length, ".csv", selection value 1) belong together in an RFID-specific holder. So I'm adding RFIDConstants with planedStartIndex, rfidRecordLength, fileExtension and selectedParts.

I keep the existing spelling "planedStartIndex" because other files will reference that name. The comment changes to "planned start field" so it no longer cites a number. Behaviour must stay the same. The constant has to equal 7, and rfidRecordLength has to equal 15 so the UDA_Names array size still matches the fifteen names, or the array initializer won't compile. A test should confirm that records with equal coordinates still sort by the planned start date, with unparsable dates placed last.